Triggers only work on obstacles the generator spawns; it gives them a path and a distance. An AutoTrigger placed by hand in a segment scene, such as an enemy ship waiting at the start of the wreck segment, never fires. Such scene-placed triggers should fire once the ship comes within range of where they sit on the master path.

Today Update fires only when path is non-null and path.getDistance() plus triggerDistance reaches distance. The generator fills in path and distance when it spawns an obstacle. A component authored into a segment scene has neither, so the null guard quietly keeps it from ever triggering. I want Segment3's enemy ship to fly in when the player nears it, so the trigger has to work out these values itself. I could make the segment loader assign them. Instead I'll resolve them lazily in Update on the first frame path is null. By then the segment has probably joined the traveling path from segmentController. I project transform.position onto that spline with GetClosestPointParam and convert the result to a distance along the path.

The closest-point search assumes the object sits near its own stretch of the master path. The segment must already be attached when Update first runs, which still needs a look. I drop the null check from the trigger condition because path is now always set before it is used. The ship test should load Segment3 and step frames until the enemy becomes active. That proves the scene-placed trigger fired and started its intro path.